The document capture screen gets stuck after failures. If the first-side upload request throws, the capture button stays disabled and the preview stays frozen. The same happens after the "wrong document type" dialog and on one other unsuccessful path, so the user has to leave the screen. After a failed second-side upload, the next tap only restarts the preview and never uploads, so the user can't recover. Re-initialising the screen during the second side puts the first-side frame and prompt back. The camera is also not freed when the preview is stopped. Every failure should leave the user able to capture again.

Today the setup code always picks the first-side frame drawable and prompt, `btn_card_front` or `btn_pager` with `Camera_ID` or `Camera_Pass`. A successful first ID-card capture swaps in the second-side versions, but if this setup runs again while `isSecondImage` is true, it puts the first-side visuals back. The fix is to pick them only when `!isSecondImage`, so the second-side frame and message survive re-initialisation.

In the picture callback, a failed second-side upload sets `hasError`. The next capture then calls only `RefreshCamera()` and never uploads. The flag is cleared only by a successful upload, so the user is stuck in a loop where tapping never retries. The obvious fix is to call `ProcessData(data)` in the `hasError` branch as well, so a new capture is uploaded again. I'm keeping the branch separate rather than merging the conditions, so the intent stays visible next to the comment.

The second-side request to `CompleteVerification` (Type 2) can throw. That exception would reach the outer handler without the UI being restored. I'll wrap the call in its own try/catch and treat `response == null` the same as `response.HasError`. That reuses the existing main-looper error post instead of adding a separate failure path. For the first-side request, the existing inner catch already swallows the exception and leaves `response` null. The following `response.HasError` then throws a NullReferenceException that the outer catch eats. The button stays unclickable and the preview stays frozen. I'll check for null right after the task and, if `Activity` is still attached, do this on the UI thread: show `PersonalNoAuthData`, make `btnTakeImage` clickable, hide `bar`, call `RefreshCamera()` and clear `isProcessingOn`. Then I return early. Checking `Activity` avoids calling `GetString` on a detached fragment.

Other dead ends need the same cleanup. When the server reports the other document type, the code calls `ShowExitDialog` and nothing else, which leaves `isProcessingOn` set and the button disabled. I'll restore the button, the bar, the preview and the flag there too. In the UI post that currently ends in `RealeaseCamera()` under some condition, there is no else branch. The non-matching case should re-enable the button, hide the progress bar and refresh the camera.

The method that stops the preview will now also call `camera.Release()` and set `camera` to null. That frees the device for other apps and for the next open. The risk is any later code that assumes `camera` is still non-null. I'll need to confirm that `RefreshCamera` and the resume path reopen the camera when it is null, rather than just calling `StartPreview`. The existing `camera != null` guard already makes repeated stops harmless. Swallowing the exception in the new inner catch loses diagnostics, so it is probably worth logging there later.

Tests should cover several cases. A thrown first-side request should show the generic message, leave the button clickable, hide the bar and clear `isProcessingOn`. A thrown or failing second-side request should set `hasError`, and the next capture should upload instead of only refreshing. A wrong document type response should leave the screen usable after the dialog. Re-initialising during the second side should keep the second-side frame and prompt. Stopping and then refreshing should produce a working preview, with no null camera access.